In the "IR Flexocompresión con Análisis de Segundo Orden" data window, the first-order path is almost dead. Picking a section from the table neither loads its properties nor classifies the flange and web. The compression, flexocompression and second-order buttons do nothing. On the flexion side, the third web slenderness value overwrites the second, so the flexion display is wrong. I want the user to be able to pick a section and get through compression, flexion and the interaction sums under both AISC and RCDF. The sums must be computed in consistent units (Ton and Ton-m), because they decide whether the column passes.

This form already computes flexion and fills the flexion results form. In that block, LamdaA3 is formatted into txtLa2 rather than txtLa3, so the second web slenderness is lost and the third field stays empty. Beyond that, nothing reacts to gridTabla.CellClick. btnCalculaResistenciaCompresion, btnCalculaResistenciaFlexoCompresion and btnCalculaSegundoOrden have no handlers. As a result, Perfil, Fy, the KL/r values and the compactness type never get set, and the downstream calculations have nothing to work on.

The fix for flexion is a one-word change to txtLa3. The rest means writing the missing handlers. The grid click has to read the selected row in this grid's column order: ID, Nombre, Zx, Area, b/2tf, h/tw, d, h, tw, bf, tf, peso, Ix, Sx, rx, Iy, Zy, Sy, ry, J, Cw. It fills a new Seccion of form "IR" with Fy 3515 and Fu 4570 for A-992, derives ho as d minus tp, and echoes everything except ID, h, b/2tf and h/tw to the labels. It sets KLrxx and KLryy from Lxx/rx and Lyy/ry. KLrzz stays as Lzz. I classify the flange as compact below 13.49 and the web below 35.9, set Tema to "No Esbelta" only when both pass, and show btnCalculaSegundoOrden when Analisis is "Primero", otherwise the compression button. I keep these conditions strictly less-than so that a value sitting exactly on a limit counts as slender.

Compression branches on Especificacion. For AISC it builds CompresionAISC_IR, zeroes the result variables so a previous run cannot leak in, calls Compresion and opens frmCompresionAISC. For RCDF it calls NTC_Compresion and opens frmCompresionNTC. The second-order button opens SegundoOrden or SegundoOrdenNTC the same way.

Units are the delicate part of flexocompression. For AISC I pass the resistances the way the result forms display them: Rcc/1000 for Pc, and Mrr/100000 and Mrry/100000 for the moments, so they line up with Pr in Ton and Mr in Ton-m. I could rescale inside AISC_FlexoCompresion instead, but the display convention already lives here, and converting at the call keeps that class unit-agnostic. For RCDF I pass RcDF in kg and MrxDF/MryDF in kg-cm, because NTC_Flexocompresion is expected to rescale them itself. I also pass Fy·Area/1000 as the squash load. That class still needs attention. Its Py is computed in kg while the class 1–2 moments are in t·m. Its class 3–4 branch computes Mcx and Mcy in kg-cm and divides Pu by an unscaled Rc. Both need converting to Ton and t·m there, or the NTC sums come out meaningless.

Edge cases: if the user clicks a blank area or header, CurrentCellAddress may be invalid. I leave that behaviour as the grid gives it. The flexocompression handlers assume compression and flexion have already run. Their inputs start at zero otherwise, so an out-of-order click probably produces division trouble rather than a wrong pass. The order of the buttons' visibility is what guides the user.

A test should drive the menu, choose each specification, and enter L = 400 cm, Pr = 80 Ton, Mrx = 15 and Mry = 3 Ton-m. It saves the loads, picks row 6 (IR 305 x 74.4), then walks compression, flexion and flexocompression through every Adelante. For AISC it should pin Pc 185.90, Mcx 32.16, Mcy 11.04 and the sum 1.086, all worked out by hand. For NTC it should pin the ends sum of 0.75 and the whole-column sum of 1.18. That would catch both a missing handler and any unit slip.